The ratio checks under the "map" tag branch are written as double negations, which makes it hard to confirm that they match the comment's ranges: (1, 1.1] gets 0.88, above 1.1 gets 0.8, and 1.0 or below keeps its value. They should read directly as those ranges so the behaviour is clear at a glance.

Right now the first test is !(ajuste<=1) && !(ajuste>1.1f) and the second is !(ajuste<=1). For ordinary float values these mean "greater than 1 and at most 1.1" and "greater than 1". Writing them as ajuste>1 && ajuste<=1.1f and ajuste>1 states the same bounds in the same order as the comment. The boundaries stay exactly as they are: 1 itself falls through, 1.1f takes the 0.88 branch with the 0.23 downward shift, and anything above goes to 0.8 with the 0.35 shift. I am keeping the if/else-if structure and the Vector2 position assignments unchanged.

One real difference is NaN. With the negated form, a NaN ajuste passes both negations and gets 0.88 plus the shift. With direct comparisons it falls through and stays NaN. A NaN ratio probably never happens here, but the code that computes ajuste above still needs a look to confirm this. A test should pin down 1.0, a value just above 1, 1.1f, and a value above 1.1.